A touch held still or canceled by the system comes back from GodTouch as a nameless GodPhase value, so callers that switch on the phase silently ignore it. GodPhase should carry a name for every TouchPhase value, with matching names and numbers.

Today GodTouch casts Input.GetTouch(0).phase straight to GodPhase. That works because the enum's numbers equal TouchPhase's. But GodPhase only names Began (0), Moved (1) and Ended (3), plus None (-1). So Stationary (2) arrives as an unnamed value, and Canceled probably does too. A switch over the phase has no case for either, and code probably misses a finger resting in place or a touch that is aborted.

I could remap Stationary and Canceled inside the cast, for example folding them into Moved or Ended. That would lose information and add a translation step. The direct cast already depends on the numbers lining up, so I prefer to make GodPhase mirror TouchPhase exactly and keep None at -1. The enum moves out of this file into its own. The comment at the cast then states the one-to-one rule instead of the gap.

Callers such as ClickLongPressDrag now see Stationary and Canceled as real values. Each one still needs a look at whether it should handle them. The non-touch path of GetPhase also needs checking, to confirm it still returns only values it should. A test should cast every TouchPhase member and check that the GodPhase it yields has the same name.